The sign-in window is not centered on monitors that use display scaling above 100%. It lands off-center and can partly leave the screen. It should appear centered on whichever monitor it opens on, at any DPI setting, including mixed-DPI multi-monitor setups.

CenterWindowOnScreen takes the Screen from GetCurrentScreen and sets Left and Top directly from screen.Bounds combined with ActualWidth and ActualHeight. Screen.Bounds is in physical device pixels. WPF's Left, Top and ActualWidth are in device-independent units of 1/96 inch. At 100% scaling the two happen to agree. At 150% they don't, so the origin and extent of the screen are inflated relative to the window's units and the window drifts right and down.

The fix is to convert the screen rectangle into WPF units before doing the centering arithmetic, and not to scale ActualWidth up to pixels. I'll use the window's PresentationSource CompositionTarget.TransformFromDevice. It reflects the DPI the window is actually rendered at, so it is better than a hard-coded or system-wide DPI factor. I transform the origin as a Point and the width and height as a Vector, so no translation is applied to the size.

The one catch is that PresentationSource.FromVisual returns null before the window has an HWND. The callers of this method still need a look to confirm it only runs after the window is loaded or rendered. That is probably already the case, since it relies on ActualWidth.

A test should pin down centering at 100% and 150% scaling, and on a secondary monitor whose origin is not zero.